The sale invoice settlement form is out of step with shared code. The database-error helper now takes its logging context under a different argument name, and the float account root types no longer keep separate person and supplier roots. Receipts, payments, debit adjustments and transfers should all offer accounts from the single persons root, and a failed save should still log the form's values.

When a save hits a database exception, the form builds a formData string from the invoice id, settlement type, edit mode, settlement id, amount and document text. It passes that string to DbExceptionHelper.Handle under the named argument formData. The helper's parameter for this context now appears to be logContext: the maturity form moves its customMessageFormat argument to logContext in the same way. So the call should only switch to that name and keep the same string. The formData local can keep its name. It is only the named argument that changes, and the string is still built the same way.

For the account picker, the switch on _settlementType maps Receipt to FloatAccountRootType.Person and Payment, AdjustmentDebit and Transfer to FloatAccountRootType.Supplier. The enum probably now folds these into one Persons root, so every known settlement type should map to Persons. I still want a single switch rather than one assignment for all cases, because the default branch shows an error box for an unknown settlement type, and that guard should stay. Two things still need a look: any other forms that use the old Person or Supplier members, and whether supplier accounts really live under Persons now. The comment about AdjustmentDebit and Transfer sharing Payment's "Supplier" accounts is now loosely worded. A test should check that each of the four settlement types picks the Persons root, that an unknown type still reaches the error path, and that a database error still sends the form's values to the helper's log context.